The collection descriptors no longer build against the shared string-list extension. Its quote-style option for double quotes now has a different name, and the "first", "last", "where" and "any" members still use the old one. These members must compile again, and their help text must read exactly as it does now: the list of WhereOperators names, each in double quotes and comma-separated, inside the brackets of the description. The text matters because users see it when they look up these expression functions. A wording or quoting drift there would be a visible regression.

Four descriptions in this file build their help text the same way. They take Enum.GetNames(typeof(WhereOperators)), pass it to ToCommaDelimitedList with the double-quote option from IEnumerableExtensions.Quotes and a second argument of true, and append the result in brackets. This happens for the where-overload of "first", the where-overload of "last", the "where" function and the "any" function. All four still refer to Quotes.DoubleQuote. That member name is out of step with the shared extension, which probably names the option Double now, so the references need to move to the current name.

I could bring the old name back as an alias in the shared enum. That would leave two names for one value and work against the cleanup that seems to be going on across the project, which also touches CaseChangeType and PlugInRuleOperator values and the PropertyCollectorDefinition parameter names. I could also pull the repeated operator-list string into one field or helper, since the same expression appears four times. That is a reasonable tidy-up, but it widens the change beyond what is needed. So I'm keeping each description's wording as it is and only switching the quote option. The rest of each line stays untouched: the function names, return descriptors, whereParameters and the leading text.

The main thing to check is that the renamed option produces the same quoting as before. The help text should still show each operator name wrapped in double quotes. I need to look at the ToCommaDelimitedList implementation to confirm that the renamed value maps to the same character. I also need to know what the true argument does there, since I'm not changing it and the output depends on it. If WhereOperators gains or loses members, the text follows automatically, as it does today.

Other call sites across the project probably still use DoubleQuote as well. A project-wide search should turn them all up. Missing any of them leaves the build broken, so the compiler is a good safety net here. Code that formats these descriptions into user-facing help may also need a look, in case anything parses the quoted operator list.

A test should build the descriptors for "first" and "last" with whereParameters, and for "where" and "any". It should assert that each description ends with the bracketed operator list, with every WhereOperators name in double quotes and separated by commas. Ideally it compares against a string built independently from Enum.GetNames, so that a future change to the quote option or the delimiter is caught. The plain "first", "last" and "count" descriptions should be checked to stay as they are.